On the level map, if a player closes one of the three background level panels and opens a panel again within the 0.4 s shrink animation, the newly opened panel can vanish as soon as the old one finishes shrinking. The opening may also fail to take effect at all. Quickly closing one panel and opening another, or reopening the same one, should always leave the new panel on screen and usable. Only the panel being closed should disappear.

Each of the three close branches in the map controller scales its panel field (bgLevel1, bgLevel2 or bgLevel3) down to 0.1 over 0.4 s. It then yields for 0.4 s, destroys whatever that field refers to when the wait ends, and only then clears bglevel1Enable, bglevel2Enable and bglevel3Enable. That causes two problems. While the panel is shrinking, the flags still say a panel is open, so an open request in that window is probably treated as a close or ignored. If an open does go through and reassigns the field to a fresh instance, the pending coroutine later destroys the new panel, and clearing the flags afterwards marks it as closed.

My fix is to copy the field into a local variable at the moment the close starts and to clear all three flags right away, before the tween and the wait. After the wait I destroy only the local copy. Whatever the field holds by then is left alone. I considered blocking input until the shrink ends, but that would make the map feel sluggish. Capturing the object is smaller and keeps the existing animation. The tween call can still read the field directly because it runs before the yield, when the field and the local copy are the same object. I keep the existing comment about waiting so the tween has an object to act on.

Edge cases are reopening the same level during its own shrink and opening a different level during the shrink. In both cases the new panel must survive. I still need to check the open branches to confirm they assign a new instance to the field rather than reusing the old one. A test should close a panel, open one within 0.4 s, and assert that the new object still exists and is flagged open once the old one has been destroyed.